When the settings tool cannot reach the database at the moment it writes the settings, it says nothing, deletes the old ini files anyway and loses those settings. Failed GalaxyRS.ini writes are also logged as "OK". Failures should be logged truthfully, and the old ini files kept when the database write fails.

Right now the loop over iniList calls IniAccess.WriteValue and always logs "OK", because WriteValue throws away the native result. WriteToDb catches DbException and returns nothing. So a refused connection looks like success, and oldIni.DeleteOldIniFiles() removes the source ini files even though the commands never reached the database. I make WriteValue return whether WritePrivateProfileString returned non-zero, and change the declared return type from long to int to match the native BOOL. The log then reads "OK" or "Failed". I make WriteToDb return false from its catch.

A failed database write should behave like a failed first connection. I log "Connection to database: Failed" and invoke processEndMethod with ExitCodes.OK. This only works if processEndMethod really ends the run before DeleteOldIniFiles, because nothing after that call returns. That still needs a look. The test limits the user to two connections per hour, so connections are refused from the third on, and the third is the one used for the write. It checks for exit code 0, the log line, and that girs.ini still exists.